Two things in the main menu are lost or wrong. A stage picked on the stage tab is not persisted, so after a restart the player is back on the old stage. Changes made in the boss edit panel are also not kept once the panel is left. Separately, the boss customization scroll list sits too low when it slides in. Selections should survive a reload, and the list should appear in the right place.

When a stage item is clicked, the menu plays the click sound, calls PlayScene.instance.SelectStage and updates each item's selected state. Nothing marks the player model as dirty, so the save system has no reason to write the new choice. LeaveBossEditPanel clears isInBossEditPanel and tidies up the selected customization item, but it never flags the boss model either. The fix is to call GameModel.instance.saveModel.SetNeedToSavePlayerModel() right after SelectStage, and SetNeedToSaveBossModel() when leaving the boss panel. Flagging once on leaving the panel means one save for all edits, not one save per item touched. The call goes near the top of LeaveBossEditPanel, before the branch on selectedCustomizationItem, so it runs on every exit path. I should check whether SelectStage already flags the save itself. If it does, the extra flag is probably harmless.

The layout fix is a constant. SCROLL_CUSTOMIZE_BOSS_LIST_IN_POS moves its y from -0.05 to 0.35. The OUT position keeps its y of -0.05, so the list will now move up as it slides in from the side. A test should pick a stage, restart on the same save folder and expect that stage. Likewise, it should edit the boss, leave the panel, reload and see the customization kept.